When searching products by position code, a code that is not a plain integer, such as a 13-digit barcode, crashes or freezes the page. The UI also blocks while the web service call runs. The page should stay responsive and show an "Erro" alert instead of failing.

Right now the lookup builds a new Task that calls EnderecamentoWs.ListaProdutoPorEnderecamentoGalrivan(int.Parse(codigoEndereco)).Result, starts it and calls Wait. That blocks the UI thread for the whole service round trip. Worse, when int.Parse throws on a value that overflows or isn't numeric, the exception surfaces from Wait, probably wrapped in an AggregateException, and nothing catches it. Codes like "7891234567895" are out of int range, so scanning a barcode into the field breaks the page.

I'll await Task.Run over the service call instead of blocking. The enclosing handler probably needs to be async for that, so I'll check its signature. I'll wrap the call in a try/catch that shows DisplayAlert("Erro", ex.Message, "OK") and returns, so the previous _lista isn't replaced with an empty collection. The test should still check the 9999 "no products" message. Then it should answer OK, type the 13-digit code, and assert that an "Alert: Erro |" appears.